Commands that take arguments cannot refer to a game object today, so there is no way to point a command at a specific thing on screen. Separately, objects folded away by a zero scale still count as visible even though nothing is drawn. Objects should be named by the same path the screen listing shows, and scaled-away objects should be treated as hidden.

The argument parser handles enums case-insensitively, passes strings through, and hands everything else to Convert.ChangeType with the invariant culture. A GameObject can't come out of that, so a command wanting an object has no way to receive one. The natural name is the path we already print, via PathOf, so I match the text against PathOf of each object in Scene.ActiveObjects() and take the first. If nothing matches I throw an ArgumentException naming the text, since a silent null would only fail later and less clearly. Inactive objects are deliberately not findable. Two siblings with the same path would be ambiguous. The first one wins, which I'll accept for now.

Hidden walks up the parents and already treats closed PopUpPanels and things behind the login screen as unseen. Panels collapsed by setting scale to zero on x or y still pass that check and clutter the listing. So I return true as soon as any ancestor, or the object itself, has zero localScale.x or y. Tests should resolve a listed path to its object, reject an unknown path with the message, and keep a zero-scaled subtree out of the listing.